Several synchronization task paths fail badly on edge cases. When an organization or route-agreement lookup returns no rows, the task crashes instead of logging the missing row. The unique-identifier match searches the wrong table and can fail when that data has no link column. An EB/UBP match that narrows to zero rows crashes instead of being reported. A server sync run that collects error messages still ends up marked Success. Each case should be handled gracefully and reported correctly, so users see real errors rather than crashes or falsely successful runs.

Two lookups, GetDictOrganizations and GetRouteAgreementDescription, take Rows[0] of the returned table and then check the row for null. Their comments describe a missing row being logged and leaving the code or name empty. Indexing Rows[0] on an empty DataRowCollection throws, so that branch can never run: an empty result crashes the task. I want "first row or null". Cast<DataRow>().FirstOrDefault() gives exactly that and keeps the existing null check and its else branch as they are. Checking Rows.Count first would also work, but it needs more restructuring for no gain.

In the unique-identifier comparison, the code reads link_value and then filters orgModel.ReqTable with "link={0}". The rows being matched, the ones passed on to FillDataFromEgrul, probably belong to the registry data, which is dataTable in this scope, not ReqTable. So the filter should run on dataTable. That table may not always have a "link" column, and DataTable.Select against a missing column throws an evaluation error. So I guard with Columns.Contains("link") and use an empty DataRow array when it is false. An empty array then falls into the existing branch that reports the identifier as ambiguous, and the comment there should say "registry row" instead of ReqTable. The value is still inserted unquoted, so the existing note about it being a valid expression operand still applies. I don't change that here.

In the EB/UBP path, eBRows is narrowed by INN and CODE when it has more than one row and code_eb is set. Only a count greater than one returned early. Narrowing can empty the set, and the old comment admits this. Then eBRows[0] throws. Changing the condition to != 1 sends both zero and more than one through the same protocol entry and return, so the later indexing is guaranteed one row. The message text still says more than one record was found. That is slightly inexact for zero, but it matches how the identifier path already reports a missing match, so I keep it unchanged. I should still check whether eBRows can be empty before narrowing. If it can, that case is now covered too.

For the server sync job, the background command sets ResultText and ResultType = Fatal when SyncResultList has messages. OnCompleted then sets Success unconditionally whenever the run completes successfully, so the Fatal is lost while the error text stays. I add a local flag captured by both lambdas. It is set alongside Fatal, and OnCompleted picks Fatal or Success from it. Another option is reading taskState.ResultType in OnCompleted, but that depends on whatever value it held before, so an explicit flag is clearer. The Fail path still maps to Error.

For the flag, I assume OnCompleted runs after the command on a path where the write is visible. The capture is ordinary closure state, and the builder probably sequences the two callbacks. That still needs a look. The ResultText comment needs updating so it no longer claims Success overwrites Fatal.

Tests should cover these cases. An empty organization result and an empty route-agreement result should log the problem and open nothing, with no exception. Registry data without a link column, and data where no row matches link_value, should each produce the ambiguity protocol line. Narrowing that leaves zero EB rows should add the protocol row and save nothing. A sync run with messages in SyncResultList that completes successfully should end Fatal with the joined text, and a run without messages should still end Success.